Battle code decides whether the CLEAN UP skill is active by checking for a bare group ID of 3, and names the flag after that number. Readers can't tell what "group 3" means, and the literal can silently drift from the skill categories. Checks should read clearly as CLEAN UP checks.

In StartBattle the flag isGroupID3BiasInUsing is true when any BattleSkill has GroupID == 3 and State == ON_USING. Later, if the flag is set, the method draws all living tokens through DrawAllAlivedTokensByCleanUp for MOUNTAIN and SEASIDE. The comment above that branch says CLEAN UP, so 3 is really the cleanup category. Nothing in the code connects the number to that meaning. I'll compare against (int)BattleSkillCategory.CLEAN and rename the flag isEffectedByCleanUp so the condition explains itself. I'm keeping the cast rather than retyping GroupID, because GroupID is an int and other callers probably depend on that.

The BlackMarketEventController cleanup check uses the same literal 3, so it gets the same change. This only holds up if CLEAN really has the value 3, and I need to confirm that in the enum before anything else. A test should pin that an ON_USING skill in the CLEAN group still triggers the draw-all path, and that other groups or other states do not.